Camera info translates each camera's model name into a fixed, hand-kept list of known models and reports anything else as unknown. That list has to be extended for every new camera and adds nothing beyond the model name itself. Camera info should rely on the model name alone.

Right now a CameraInfo built from a name, a model string, a serial, a version, a vendor and an interface type also exposes CameraModel. CameraModel maps the model string onto the CameraModels enum. The ModelNameGivesTheCameraModel test pins this mapping: "acA640-100gc" becomes acA640_100gc, and "XYZ-1" falls back to unknown. Every supported camera therefore needs its own enum member. Any new model quietly turns into unknown, even though the model string already identifies it exactly.

I am dropping the CameraModel property and, if nothing else uses it, the enum, instead of adding more members. Once those are gone, ModelNameGivesTheCameraModel has nothing left to check and has to go. I still need to search for other callers of CameraModel and replace them with comparisons on the model name string. InfoListFindsSameModelsAndBuildsFullSensorSettings stays. It should keep showing that cameras are grouped by their model name and get full sensor settings. Ideally it should also show that a model that was never in any list is handled the same way.